Three-way reports do not work properly on their own. If no two-way report has run earlier, rendering a three-way report to HTML fails because the association rules file does not exist yet. When that file does exist, the three-way pair gets registered under stale file names left over from an earlier two-way comparison, or under none at all. A three-way comparison should behave like a two-way one: it should produce correct HTML by itself, registered under its own file names.

Today the three-way Report constructor only stores the two ArrayLists and the three DiffList_TextFile inputs. Its own comment says it never creates Rules\Association.xml, and that TransformToHtml therefore only works after a two-way report has created the file. The three-argument WriteRep writes Report_3.xml but never sets the FileName1 and FileName2 fields. A later TransformToHtml then reads whatever a previous two-way WriteRep left in those fields, or finds them empty in a fresh instance. The two-way path already handles both things, so the simplest fix is to make the three-way path do the same. In the constructor I will call WriteXMLFrame when Application.StartupPath + "\\Rules\\Association.xml" is missing, using the same File.Exists check. In WriteRep I will assign the first two names to the fields. I'll also rewrite both comments so they no longer describe the old limitation.

FileName3 stays local, since TransformToHtml registers only a pair. An existing Association.xml must not be overwritten. A test should start with no Association.xml, build a three-way Report, call WriteRep and then TransformToHtml, and check that the file is created. It should also check that the entry carries the three-way call's first two names, not names from an earlier two-way call.